Several helper types that this networking code leans on expose members with single-letter names. The file target has methods for checking whether a file exists, creating it, and reading its last-write time. The text converter has methods for turning strings into bytes, bytes into strings, and reporting charset names. Because the names say nothing, every caller has to be read twice to work out what it does, and mistakes slip through review easily. These members should carry names that state their purpose, and every caller should be updated. Behaviour must stay exactly the same.

Right now OpenOutputFile builds a FileTarget and calls target.P() three times and target.w() once. The pattern is: throw CryptoException 8 when overwrite is false and P() is true, call w() when P() is false, and after an IOException throw CryptoException 4 if P() is true. From that pattern P() is the existence check and w() creates the file. The encode path does the same thing with new FileTarget(decodedFileName).P(). The text routines DecodeXml, EncodeXml, EncodeIdn, DecodeIdn, the routine near line 2047 and the yEnc writer all go through TextConverter.n on collected byte arrays and TextConverter.v on strings they pass to OutputStream.Write6. So n turns bytes into a string and v turns a string into bytes.

The trouble is just the naming. To follow any of these methods a reader has to reverse-engineer what P, w, n and v mean from how they are used. P is worse because MessagePattern also has a P in the syslog receiver, so the same letter means "exists" on one type and "find matches" on another. I want the names to describe the operation: Exists and Create on FileTarget, LastWriteTicks for the fingerprint accessor I(), Encode and Decode on TextConverter, CharsetName and EncodingName for L() and r(), and FindAll on MessagePattern.

I am renaming the members on the types themselves. I considered adding descriptive wrappers, or commenting each call site, but both would leave the cryptic names in place as a second way to call the same thing, and new code would keep using them. A straight rename changes no behaviour and no signatures, only identifiers. Other odd names are still here, such as settings.d, settings.R and Write6, and their meaning is unclear from these lines. I am leaving them for a separate pass so this one stays mechanical.

Because nothing but names changes, the control flow must come out identical. OpenOutputFile should still throw code 8 before any creation, still create only when the file is absent, and still use the existence check to choose between code 4 and its other handling after an IOException. The early return when Decode yields null must stay in every text routine. The yEnc multi-part loop must keep writing header, part line, data and footer in the same order, with totalCrc passed to the footer only on the last part.

The rename reaches beyond this file. The numbered-sequence reader uses the existence check; only the first file must exist, and a later missing number ends the sequence. The rolling writer checks existence for every rolled file. The store cache compares cached.Fingerprint against the last-write accessor. The syslog sender and receiver use the charset accessors and the pattern matcher. Every one of these call sites has to move to the new names. The compiler will flag direct calls that I miss. Anything that reaches these members by name through reflection or configuration would not be flagged, so that still needs a look.

Tests should show that behaviour did not move. With overwrite false and an existing target, the code must still throw code 8. With overwrite true, the file must still be opened. XML and IDN encode/decode round trips must produce the same bytes as before. yEnc output must match existing samples for both the single-part and multi-part cases. The store cache must reload when a file's last-write time changes and reuse the cached store when it does not.